Subscribing and unsubscribing plugin event handlers through the shared handler cache is unreliable. Two different handlers with the same hash code can collide, so one handler's subscription may reuse or detach another's wrapper. Each distinct handler needs its own wrapper, so subscriptions stay isolated.

HandlerCache keeps a ConcurrentDictionary of wrapper delegates keyed by the plugin type name plus handler.GetHashCode(). The intent, per the comment, is that adding and later removing the same handler resolve to the same wrapper, so the removal actually detaches it. A hash code is not an identity, though. Two distinct delegates can hash equal. Delegate hashing in .NET is also fairly coarse, so equal hashes are probably not rare. When two handlers collide, the second add finds the key present and reuses the first handler's wrapper, so it never gets its own callback. A remove can then detach the wrong subscriber.

I'll key on the handler delegate itself, which makes the tuple key (string, EventHandler<T>). Delegate equality compares target and method, so a handler re-created from the same method and instance still matches on removal. That equality keeps the intended add/remove symmetry while telling distinct handlers apart. A test should subscribe two different handlers under the same key and check that both fire and that removing one leaves the other attached.